The code that places the Prodigi shortcut on the desktop works, but its naming misleads anyone reading it. The value read from the local Packages folder name is a package family name, yet it is kept in a variable called `aumid`, as if it were already the full application user model ID. Likewise, the type created from the WScript shell CLSID is called `shortcutType`, though it is the shell type, not a shortcut. I want the names to match what the values really are, with no change in behaviour. The shortcut must still point to the packaged app exactly as it does today.

Today `CreateShortcut` finds the first directory under the local Packages folder that matches the `ZaltariaSA.AppHw.Prodigi_*` pattern. It takes that folder's name and stores it in `aumid`. It then passes the value to `PackageManager.FindPackagesForUser` as a package family name, and the comment above it says the same. Later the real AUMID is put together only in `TargetPath`, from `FileNames.AppIdArg`, that value, a `!` and `FileNames.AppIdSuffix`. So the variable is named after the finished ID while it holds only one part of it. A reader could easily pass it somewhere that expects a full AUMID. The `Type` taken from `GetTypeFromCLSID` has a similar problem: it is named `shortcutType`, but `Activator.CreateInstance` turns it into an `IWshShell`, and the real shortcut comes later from `shell.CreateShortcut`.

I'm fixing this by renaming. `aumid` becomes `packageFamilyName` and `shortcutType` becomes `shellType`. I'm not adding a separate variable that holds the full AUMID, because the interpolated `TargetPath` is its only use. A second variable would add a name without making the code clearer. While I'm here, I'm putting the `PackageManager` construction inline in the lookup, since the `manager` local is used only once.

The behaviour has to stay the same. The early return still fires when either `package` or the family-name variable is null. That covers the case where no matching folder exists: `CheckAndReturnFirstOrDefault` probably yields null there, and `Path.GetFileName` passes null through. The catch block around the lookup and icon extraction keeps logging the same warning. The target string is built from the same pieces in the same order. Nothing outside this method refers to these locals, so no other file needs to change.

A test, if the COM and package parts can be faked, should pin two things. First, the shortcut's `TargetPath` should equal the app ID prefix, then the package folder name, then `!`, then the suffix. Second, no shortcut should be created when no matching package folder or package is found. Both tests should pass before and after the rename.